When a user demotes an image's main role and the role passes to another image, the record in InstanceImageDemoted that was kept for that user stays behind. Later promotions can pick up that stale row. The kept row should be consumed once it is used.

IMAGES_493 reads the id from [InstanceImageDemoted] for coalesce(@UserId, 0) into @DemotedInstanceImage. It then builds the update that gives [mainImage] = 1 to the record's first image other than the one that just lost it. Nothing removes that row afterwards, so it lingers per user. The next time the statement runs for that user, the subquery could see an old row, or more than one, and skip the wrong image. I'll add a delete for the same userid straight after the read. Doing it in the same batch means the value is already captured, and the later fragments built from IMAGES_320, IMAGES_320_320 and IMAGES_M still work on the variable. The summary should say the statement takes the row as well as reading it.

The image tests also need to restore InstanceImageDemoted along with Image and InstanceImage, so leftover rows don't leak between tests. A test should check two things after a demotion followed by promotion. The table should hold no row for that user. A second demotion should pass the role to the correct next image.